The overrides in this business object have names that say the wrong thing. Opening the editor is called Validate, opening by id is ValidateId, loading is LoadData, and the editor dialog itself is Edit. The quantity check is CheckQuantity, and the release hook is Release. The same lifecycle operations have different names in the sibling business objects, so no one can read one object and know where to look in another. I want this object's overrides to use the same lifecycle names as the other business objects. Each must keep its current behaviour and ordering exactly.

Today each bool override in this class follows the same pattern. It calls the base method first and returns false if that fails. Where it has an id, it loads the record, showing ErrorMessage through BaseApplication.ShowErrorMessage if the load fails. Validate, ValidateId and CreateNew then open the edit dialog. The parameterless Validate and ValidateId(id) both end in this.Edit(), which is the dialog. CreateNew(id) loads, sets IsNew, calls Initialize(true) and then opens the dialog. CanDelete() calls DeleteObject(this). Save(id, flag) reloads by id. CheckQuantity is protected and Release(disposing) only forwards to its base. The behaviour is consistent, but the names don't describe it, and they don't match the sibling objects. Those siblings are moving to the same vocabulary: Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool) and ShowEditForm(). This class is probably tied to the same renamed base class, so the overrides have to follow it.

The tricky part is that several names trade places. The current Validate becomes Edit, and the current Edit becomes ShowEditForm. CheckQuantity then takes the name Validate. CanDelete becomes the parameterless Save, and Save(Guid, bool) becomes Delete(Guid, bool). I can't do this one rename at a time. If I did, there would be a moment where Edit calls this.Edit() and recurses, or where Save() and Save(Guid, bool) sit side by side with swapped meanings. So I'll rename every override and every call site in one pass. Each body must keep calling base under its own new name, and every internal call that opened the dialog must become ShowEditForm. I'll keep the bodies exactly as they are: same early returns, same error reporting, same order of IsNew and Initialize(true) after the load. This is a naming alignment, not a change in behaviour.

The comments have to follow the names. The Create comment about Initialize(true) running after the load should refer to LoadRecord. The comment in the parameterless Save should use the new name. The Delete(Guid, bool) override still has a comment that talks about "Save" reloading the record. I need to look at what that override does past the reload before deciding how to word that comment. The parameterless Save calling DeleteObject also deserves a look, to see whether that pairing matches what the base expects. The body of CheckQuantity/Validate is unchanged.

Other work follows from this. Anything that calls these methods on this object by the old names has to move to the new names. That probably includes the application shell and grid actions. The base class declarations must actually carry the new names with matching signatures, or the overrides won't compile. The other business objects in the project need the same treatment, and I still need to check how far those updates already reach.

Tests should fix the behaviour in place under the new names. Edit(id) with a load that fails should return false, report ErrorMessage and never open the form. Create(id) should leave IsNew true and apply Initialize(true) only after LoadRecord succeeds. Edit() should open ShowEditForm exactly once, with no recursion. Delete(id, flag) should stop and report if the reload fails. When the base refuses, each override should return false before doing anything else.